The adapter-state checks in the cmdlets compare the bitmask from GetAdapterStateBitmask against bare numbers 1, 2 and 4 to detect recovery, rollback and safe mode. Other call sites do the same with capability IDs, error codes and method flags. Readers can't tell which bit means what without the comments, and a slip in one copy would go unnoticed. The checks should read by name and share one definition across the cmdlets, with behaviour unchanged.

In this cmdlet, each adapter's state is fetched with CommonCode.GetAdapterStateBitmask into a long. The code first sets it to 0 and then reassigns it, which is redundant. It then tests (iStateBitMask & 1) == 1 for recovery, 2 for rollback and 4 for safe mode. Recovery adds the adapter to AdapterInRecoveryModeList and writes an error. Rollback only warns. Safe mode adds to AdapterInSafeModeList and writes an error. The meaning of each bit lives only in the comment above the block, and the same three literals are repeated in sibling cmdlets, sometimes written as 0x01 or cast as (Int64)1.

I'll move the three bits into shared named constants (the recovery, rollback and safe-mode bits) and make every check compare against the constant on both sides of the equality. That way the mask and the expected value can't drift apart. I'll also collapse the declaration into a single initialised line.

I considered a helper such as IsInRecovery(mask). Named constants are the smaller step and fit the other literal replacements going on in the sibling files: the capability ID 41, the SetValuesOnNoError flag 2u, and the bandwidth error codes. The constants have to be typed so that & and == still compile against both long and Int64 masks without changing results.

Behaviour must stay identical. Recovery still short-circuits the else branch, and rollback and safe mode can both fire together. A test should feed masks of 1, 2, 4, 6 and 0, then check which list each adapter lands in and which warning or error is written.